Three things go wrong with the spawner. On the first activation the six opening coin rows are laid twice, so every coin sits doubled. After the first few calls, ObstacleSpawner ignores its 3-second interval and spawns on every call. When only one obstacle is meant to appear, a second, unplaced copy is still left in the scene, and the paired obstacle is always the same prefab as the first.

Wanted: the opening rows appear once, spawns respect the interval measured from the previous spawn, and each obstacle spawn leaves only placed obstacles of independently chosen prefabs.

Unity calls OnEnable before Start on the first activation. Today OnEnable looks up the player and then lays the same six coin rows around the player's z that Start lays. That is why the test has to expect the opening rows concatenated with themselves and 60 coins. I want OnEnable to keep finding the player, because Start and ObstacleSpawner rely on that tagged object. But on the first activation it should stop there. I'll add a flag that Start sets at its end and return early from OnEnable while it is unset. Later re-enables still lay rows around the current z. Dropping the rows from either method would break either the first run or the re-enable case.

ObstacleSpawner adds Time.time to timeElapsed on every call and never resets it. Once the sum passes spawnInterval, every later call spawns. I'll treat timeElapsed as the time of the last spawn instead: the check becomes Time.time minus timeElapsed being greater than spawnInterval, and timeElapsed is set to Time.time when a spawn happens. The first spawn is then probably measured from the start. The comparison is strict, so waiting exactly the interval won't spawn, and the test should wait a little longer. The doc comment needs rewriting to match.

In the obstacle branches, Temp1 is instantiated from selectObstacle rather than selectObstacle1, which I'll fix in both places. When selectObstaclesLane is below 3, only one obstacle is placed, so I'll destroy Temp1 there.

The tests should pin down that the opening rows are laid once, giving 30 coins. They should also repeatedly wait 3.1 s and call spawn twice in a row. Everything added must be either coins, or one or two obstacles at playerZ + 10 in distinct key lanes, and the second call must add nothing.